Several data-access methods in the taxpayer basic-information layer store a query or update result in a local variable only to return it on the next line. Examples are the lookups by NSR_ID and by certificate type and number, and the update of commonly used data. This is noise repeated across the codebase. Behaviour must stay exactly the same, including the SQL text and return values.

Each of these methods gets the DataProviderService singleton, and each lookup builds a SQL string. For the lookup by iNSRID, the number is appended bare. For the lookup by SSZLX and SSZHM, each value goes through EscapeSqlLiteral before being quoted. The method then assigns the QueryData result to a DataSet local named DevGridDataSet and returns it. The update method does the same with a bool named flg from Update(DevGridDataSet, ""). None of these locals is read again, logged or checked, so each temporary adds nothing. I'll return the call expression directly. I'm keeping the explanatory comments and the escaping calls as they are, because only the return shape changes.

The same pattern shows up in sibling classes: Query helpers, table-code lookups, GetKJYWRJCXX, delDataFromDB, and unboxMsg results. The unboxMsg callers also build a throwaway MsgHelper before overwriting it. Those get the same treatment, so the codebase reads consistently. Inside try blocks, returning the expression directly keeps the same catch coverage. A test should confirm that each method still issues the same SQL string and passes back the provider's result unchanged, including null and false.